On Mono, typing into any of the form's NumericUpDown boxes makes the caret jump back to the start after each keystroke. Reading the box's Value reformats the text, so "2" becomes "2.00", and Mono then puts the caret at position 0. This makes entering multi-digit numbers unusable. The caret should stay where the user's typing left it, and behaviour on .NET should be unchanged.

Under Mono, each NumericUpDown raises KeyDown but no KeyUp for the keys typed into its inner TextBox. So the code walks every control on the form, and for each NumericUpDown it hooks the TextBox's KeyUp and invokes the protected Control.OnKeyUp on the box through reflection. That restores the KeyUp handlers that end each box's *_Operation mark. Those handlers read Value, and reading Value rewrites the text to its formatted form. Mono then leaves SelectionStart at 0, so the next digit the user types lands at the front.

The fix belongs in the same lambda. Before forwarding, I record the TextBox's Text and SelectionStart. After forwarding, I restore the caret, but only if the text actually changed. When nothing was reformatted I leave the selection alone, so a selection made with shift-arrows is not collapsed. Patching each KeyUp handler instead would repeat the fix in many places, and those handlers are shared with .NET. The Mono-only hook is the narrower place for it. The saved caret may sit past the end of a shorter reformatted text; setting SelectionStart probably clamps it, but that needs a check on Mono. A test should type "23" into a box on Mono and see "23" come out, not "32".